The client-run test fixture can start the client behind login, but nothing exercises the download side. No server-side download task exists for the client to fetch at startup, no file is available for it to pull, and the client has no download path configured. I want a test that shows a server task being fetched at startup, listed as waiting in the download panel, and started from the toolbar, with the task's state, size and target path recorded. The run must leave the shared databases and the runner's config as it found them, even after an earlier run failed.

Right now the fixture makes a scratch directory and switches the current directory to it. It reads the runner's exe.config and writes it back with an empty appSettings node inserted before the closing configuration tag. It copies the hello host, swaps in the test resource manager and starts the UI thread. On dispose it closes the forms, kills the hello process, writes the saved config text back and deletes the scratch directory. None of this gives the client anything to download.

For the download path to run, the client needs three things. It needs a row in taskd's newdownloadtask, and a downloadrule in netclientdb that probably lets that task through the client's filter. Class and area '0' and level 'A' should match the task, which has level 'A'. It also needs a DownPath setting in appSettings. I'll put DownPath at Z:\dl\ so the resulting MovieUrl is predictable. The task needs a torrent and a FileUrl. The client decrypts FileUrl, so I'll produce it by calling the client's own public Encrypt on panelDownLoad, passing the sKey and sLV resources. That beats hard-coding an opaque string. For the torrent I'll bencode a minimal single-file dictionary: length, name, a piece length of 262144, and SHA1 piece hashes. That is enough for the client to read size and name without an external tool. The movie bytes come from a seeded Random, so they are fixed across runs.

The file itself I'll serve from an HttpListener on a fixed localhost port. A background thread answers every request with the 300000-byte movie. This is simpler than standing up a real file host. Swallowing exceptions in the loop matters, because GetContext throws once the listener stops in Dispose.

There are several edge cases. An earlier crashed run can leave an appSettings node in the config. Blindly inserting another one would give a duplicate, so I'll strip any existing node with a singleline regex first. That stripped text also becomes what gets restored, so the runner's config ends up without stale settings. Leftover database rows from a failed run would break the inserts or confuse the assertions. So a Cleanup runs before seeding and again in Dispose. It deletes the task by FileID, the rule by its fixed negative RuleID, and the MovieID rows in downloadnew, downloadext, movie and childmovie. Deleting the scratch directory can probably fail while the downloader still holds a handle, so I'll catch IOException there rather than fail the whole collection.

There is one knock-on change elsewhere. The login test grabs the first PopForm it sees. With downloads now running, other popups can appear, so it should only take the one whose Msg text mentions the test user.

The new test should pin down the whole flow. After login, downloadnew holds a row for the FileId with the expected MovieName. In the download form, clicking the waiting node lists an item keyed by FileId whose text is the movie name plus a backslash. Selecting it and pressing the start button sets State to 1 and MovieSize to 300000. MovieUrl should be Z:\dl\ plus the movie name, a backslash and .rmvb. The test sets panelDownLoad._saveDirPath to Z:\ itself, the way DownPath would, rather than relying on a real drive.